On the photocopy kiosk, the copier session does not end cleanly. When a badge is presented after the copier has already closed, for example after an idle timeout, the previous session is ended a second time. The copy count is then recorded again. Check-access requests arriving as a single info object are not handled by the photocopy controller either. The copier session should close exactly once, and check-access should work as on the other kiosks.

Right now `endCurrentSession` always reads `_photocopieControler.count`, calls `interdit()` and `endSession(countPhotolastSession)`, whatever the copier's state is. `PhotocopieControl` now gets a timer that can close the session on its own, so a later badge would end an already closed session a second time. I want to return early when `state` is `PhotocopieControl.State.closed`. I still compute `newBadgeIsSameBadge` first, because that has to stay set even when the session is already closed.

The `SendCheckAccesInfo` overload of `callCheckAccesAsynchrone` only needs to unpack `badge`, `readerId`, `isManuel` and `isBadgeNumClient` into the existing string-based overload. The pre-encaissement controller gets the same overload. `Dispose` should also call `base.Dispose()` so the base class releases its resources. A test should cover two things. First, a badge presented after the timer has closed the copier must not log a second passage. Second, check-access through the info-object path must reach the server.